The OTC fund field-map loader opens the embedded dictionary XML as a manifest resource stream, deserializes it into the Config, and never closes the stream. The stream should be released once loading finishes, whether deserialization succeeds or throws, so no unmanaged handle lingers.

Right now the loader calls GetManifestResourceStream for "Dict/OTCFundDictionary.xml", hands the stream to an XmlSerializer for Config, and stores the result in _fieldmapDict. The stream is never disposed. That holds on success, and also when Deserialize throws into the surrounding catch. Since this appears to run once per cached load, the leak is small, but it is still a resource left to the finalizer. I'll wrap the stream in a using block around the serializer and deserialize call. That disposes it on both the normal path and the exception path without adding manual try/finally clutter next to the existing catch.

One edge case: as the comment notes, if the name doesn't match, the stream is null. A using block tolerates a null resource, so behaviour there is unchanged. Deserialize still throws and the existing catch still handles it. Nothing else needs to change. A test should check that _fieldmapDict still loads correctly, and that a bad resource name still reaches the catch instead of failing somewhere else.